The Settings window reads from the SQLite database in several places and leaves each data reader open when it finishes. The stored settings should load reliably on every start and stay consistent across the Settings screen, without leaving database resources behind.

In Settings, several routines open a connection, run ExecuteReader and read at most one row with an If Read check. They then dispose the command and the connection but never close the reader (r in three places, objdr in the routine that reads back a new id). These are the screen-position loader, the predefined-format check, the export-format-id lookup and the insert that returns a new id. With System.Data.SQLite, a reader that stays open probably keeps the statement and the connection's hold on the database alive, which can lock the file or block later access. I close each reader right after its read and before the command is disposed.

Wrapping everything in Using blocks would be tidier, but I am keeping the explicit Dispose style these routines already use and adding only the missing Close. The same pattern in addeditscandata and the module variables needs the same fix. A test should pin down that a first start creates the database file and that a second start loads stored values into the module variables.